Several members of the document-type enumeration `TipologiaDocumento` have names that do not match the documents they stand for. For example, the type stored with a production progress feedback record, keyed by `IdFeedback`, is named after processing phases. Other members used for production orders, test reports, bills of materials and packing lists have similar problems. This misleads anyone reading the test-report links, document navigation or cost-centre code. The wanted outcome is names that say what each document is, while stored links and current behaviour stay exactly as they are.

In this file the test report linked to a progress feedback record is found in `QLTRapportoCollaudoTesta` by `TipoDocumentoLink` and `IdDocLink = Entity.IdFeedback`. There are three places. The first reads `NumeroRapporto` back after the save. The second loads the whole linked report with `IdRigaLink = 1`. The third deletes that report when the `QualitaTotale` module is enabled. All three cast `TipologiaDocumento.AvanzamentoFasi` to int. The record really is a feedback record, not a phase, so the name hides what the link points to. Other files have the same kind of mismatch: `DatiMovimentoProduzione` where a production order is meant, `FundCollaudo` for test reports, `DistintaMateriali`, and `DocPackings`.

I want a plain rename of the enum members, not an obsolete alias kept next to the new name. With a plain rename the compiler lists every reference, and I can update each one to the new member. Everything hinges on the numeric values: `QLTRapportoCollaudoTesta` and the other link tables store the int, so each renamed member has to keep its value. I still need to confirm that in the enum definition. If a value moved, existing reports would stop being found and the delete would miss them.

The compiler will not catch everything, so some places still need a look. Those are any code that turns these members into text or parses them from text, such as `ToString`, `Enum.Parse`, or names saved in settings or in the database. A test should save a feedback record with a linked report and check that `NumeroRapporto` reads back. It should also check that the linked report loads and that deleting the feedback removes it. Finally, it should assert the int value of each renamed member, so a later renumbering fails loudly.